When Play is pressed while the top bar is still partway through its fade-in and fade-out cycle, the bar is switched off mid-fade. On returning to the menu, the bar comes back but never fades in again and stays invisible or faint. It should fade in normally every time the menu shows.

FadeTopBar resets every object's alpha to 0 when it is enabled, then calls startFadeIn. A bCoroutineRunning flag guards against starting a second cycle while one is already running. When the bar's object is deactivated mid-cycle, Unity stops its coroutines, so the code that would clear the flag never runs. On the next enable, the flag still says a cycle is running. startFadeIn probably bails out, leaving the alpha at 0. The fix is to clear bCoroutineRunning in that enable path, just before startFadeIn, since a disable always ends the cycle. Clearing it in OnDisable would also work. But resetting at the point where the fresh cycle begins keeps the reset next to the alpha reset it belongs with.

The test boots the game, waits partway into the bar's cycle, and calls HideMenu.hide, which should leave the bar inactive. It then crashes back to the menu and waits until the bar is active in the hierarchy. After a further second, it checks that the currency text alpha is above 0.85.